The main form's settings and graph code treats the stored graph type, scale mode and distance type as bare numbers: 0, 1 and 2 for count, frequency and distance, 0 and 1 for auto and manual scale, and 0 for the default distance type. Readers have to rely on nearby comments or on the radio-button order to know what each number means, and a wrong literal would be easy to miss. The form should use the named values the settings class already defines. Behaviour, the saved settings and the log output must stay the same.

The form reads and writes several mode settings through `ini` as plain integers. It checks `ini.GetGraphType()` against 0 and 1 when it fills the settings dialog, when it validates and saves the max/min boxes, in `ConvertValue`, in `GraphReset`, and when it writes the log header and each log row. The count, frequency and distance radio handlers call `SetGraphType` with 0, 1 and 2. Scale mode works the same way: `GetScaleCheck() == 0` means auto, and `SetScaleCheck` gets 0 or 1. In `ConvertValue`, range checking depends on `GetDisType() == 0`. The distance text box calls `ConvertValue(count, 2)`, and only a comment says that 2 means distance.

None of this is wrong today, but the meaning of each number lives in comments and in the reader's memory. The same literal 1 means "frequency" in one place and "manual scale" in another, and nothing stops someone from typing the wrong digit into one of these many branches. `IniFile` already defines named values for these settings: `GRAPH_COUNT`, `GRAPH_FREQUENCY`, `GRAPH_DISTANCE`, `SCALE_AUTO`, `SCALE_MANUAL` and `DISTANCE_DEFAULT`. So the form can use the vocabulary of the class that owns the setting, and no other file needs to change.

I could turn these settings into enums instead. That would change the signatures of `GetGraphType`, `SetGraphType`, `SetScaleCheck` and the rest. It would also touch how `IniFile` stores and parses the values, and `ConvertValue` takes its graph type as an int, so the change would spread well beyond this form. Using the existing int constants keeps every comparison and every stored value numerically identical. That is what I want, because this should be a readability change with no change in behaviour.

The edge cases are mostly about keeping each branch where it is. Several chains test count, then frequency, and leave distance to a final `else`. I will keep those chains exactly as they are, so any unexpected stored value still falls into the same `else` branch. The save path in the dialog picks `GRAPH_DISTANCE` in its final `else`, just as it picked 2 before. The scale branch uses `SCALE_MANUAL` for anything other than auto. The `ConvertValue(count, GRAPH_DISTANCE)` call must still force distance no matter what the graph currently shows, so the comment above it stays accurate. The comment in `ConvertValue` about range checking "only for distance type 0" still describes `DISTANCE_DEFAULT`, provided that constant is 0. I need to confirm that each constant holds the value of the literal it replaces: 0, 1 and 2 for the graph types, 0 and 1 for scale, and 0 for the distance type. If any of them differs, this stops being a pure rename.

Beyond this form, I should search the file for any remaining bare mode literals, such as other `SetDisType` calls or graph-type checks in handlers I have not touched, so the file is consistent. The log header strings, the Shift-JIS writer and the chart colour logic stay exactly as they are.

A test should pin down that behaviour is unchanged. For each graph type, loading settings should check the matching radio button and fill the max/min boxes from the right getters. Saving should write back the same integer that was loaded. `ConvertValue` should return the same results for count, frequency and distance, including the negative out-of-range markers under the default distance type. The log file should keep the same header line and the same column source for each type. A simple check that the constants equal their former literals would also catch any mismatch early.